Hardware whose vendor is not given explicitly shows an empty vendor name when it should show "National Instruments". Identifiers are matched against the wrong buses: VISA and network instead of USB and PCI/PXI. Vendor names should match what the identity commands report from metadata, so the same device is labelled the same way everywhere.

When no vendor name is given, the fallback derives one from the identifier. Today it returns "National Instruments" only for a VISA identifier with vendor id 14627 or a network identifier with vendor id 4243, and an empty string for anything else. The ids are correct: 14627 is 0x3923, the native USB vendor id, and 4243 is 0x1093, the native PCI/PXI vendor id. The bus types paired with them are wrong, so a real USB or PXI device gets no name, while VISA or network identifiers that happen to carry those numbers get one.

I will compare against the USB and PCI/PXI bus-type constants and the vendor-number constants on HardwareIdentifier rather than HardwareBusType and bare literals. That way the check probably follows the same definitions as IdentityCommands.GetVendorFromMetadata. Some of those constant names are unclear, so I will document the hex values in the comment. This needs a using for NationalInstruments.MetaDiagram.Design. Tests should cover five cases: USB with 0x3923 and PCI/PXI with 0x1093 give the name, the two swapped pairings give an empty string, and a null identifier gives an empty string.